Device and platform names and IDs are hard-coded as string and number literals across the hardware profiles and ROM loaders. The goal is one shared definition of each value. That stops profiles, loaders and extension lookups from drifting apart, including the misspelled "SEGA MASETER SYSTEM" name.

Right now the ED-64-R2 profile returns the literal "ED-64-R2" for Name and 5 for ID. It returns "SEGA" and 1 for its platform. The same values are repeated elsewhere: ROM loaders assign platform = "SEGA", "SNES" and "N64", and the file-extension switch matches case 1 and case 2 by bare number. These sites have nothing tying them together, so a typo or an ID change in one goes unnoticed. The SMS loader's "SEGA MASETER SYSTEM" is already an example. I'll use two central classes of constants, DeviceList and PlatformList, in the Hardware namespace. They have to be compile-time constants so the extension switch can still use them as case labels.

Every profile needs the same treatment: ED-32-R2 overriding this class, NUS programmer, SNES-64 and UNKNOWN. The Rom files need a using for everdrive3x.Hardware. I keep the numeric values as they are (unknown 0, SEGA 1, N64 2, SNES 3; devices 5, 6, 0x07, 8), because the IDs are probably compared with values the hardware reports. NAME_SMS changes the SMS platform string, so any display or comparison of that text is worth checking. A test should check that each profile's Name, ID, PlatformName and PlatformID match the old values, and that the extension lookup still gives bin, z64 and dat.